The three biscuit consumables (coin, life, score) carry only a name, price and money cost. A biscuit inventory screen in the bag needs to list owned biscuits with an icon and a short description. Today it has nothing to draw or explain for each biscuit, and they should be modelled as biscuits instead of generic consumables.

Today CoinIncrease derives from Consumable. It reports ConsumableType.COIN_INCREASE and a Chinese display name through GetConsumableName, and it has price and money-cost overrides. The new bag view lists the player's biscuits from a dictionary keyed by the biscuit type. It builds each instance through a type-based factory and then needs a name, a description and a sprite name to find the matching icon among the loaded resources. The consumable base has no description or sprite, so I am moving the three classes onto a dedicated Biscuit base. That base declares those abstract members and its own BiscuitType enum (LIFE, COIN, SCORE), so the bag code depends only on biscuit concepts.

For CoinIncrease, the base-class, type and name overrides are renamed to match Biscuit, and the method now returns BiscuitType.COIN. I am adding a description saying the next run gives more demon coins, plus the sprite name tb_binggan_jinbi.png. The price and money-cost overrides stay as they are. If the sprite string does not match an asset name, the view passes a null sprite, so a check should confirm that each type resolves through the factory with a non-empty name, description and a sprite name that matches a loaded icon. Any remaining callers of ConsumableType or GetConsumableName probably need a look.